The "Zustand schalten" command form misbehaves in three ways. Filtering the Inventor selection, which drops anything that isn't an occurrence or occurrence proxy, can skip items or fail, because entries are dropped while the selection is still being walked. When a selected item is a proxy, the form records a proxy it built itself, which may be null, instead of the proxy the user actually picked. And if the constraint clean-up throws, the edit transaction is never ended and the cancel button stays enabled. All three should behave reliably.

Three separate faults sit in this form. In the selection filter, `foreach` runs directly over `invSelectSet` while the loop body drops non-occurrence items from that same set. Removing from a live COM collection during enumeration can skip the next element or throw. I'll iterate over a snapshot instead, casting to object and materialising a list. The removals still act on the real selection set, but the loop walks a fixed copy. That needs `System.Linq`. Walking backwards by index would also work, but the snapshot keeps the body unchanged.

In the matching loop, when `ausgewaehlt` is a `ComponentOccurrenceProxy` whose `NativeObject` equals `invOcc`, the code adds `proxy` to `ausgewählte`. The existing comment admits this is null when there is no active occurrence. The user selected `matchProx`, so that is what should be stored. I'll fix the comment to match. Whatever later consumes `ausgewählte` probably expects a non-null proxy in the right context, which still needs a look.

In the post-worker clean-up, `invTransZustandsEdit.End()` and `btnAbbrechen.Enabled = false` run only if the `cbxAbhängigkeitenLöschenInkonsitente` branch and the code after it finish without throwing. An exception from deleting a constraint would leave the transaction started in CheckPreconditions open. I'll wrap the clean-up in try/finally, so the end of the transaction and the button disabling always run, and the successful case still forms one undo step. I won't add a catch here; the exception should still surface.

Tests should cover three cases. A mixed selection should end up with exactly the occurrences and proxies. A selected proxy should be stored as that same object. A throw during clean-up should still end the transaction.